When DrawArrow is turned on, the link label draws its small arrow at the left edge, in front of the text, and quietly changes the control's left Padding to make room for it. That shifts the text and overwrites any padding a designer set. The arrow should sit after the link text, leaving Padding as the user set it.

Right now the DrawArrow setter rewrites Padding, giving it a left inset of ARROW_SPACE when the arrow is on and 0 when it is off. That clobbers any left padding someone set deliberately. OnPaint then draws the chevron at fixed x positions 3 to 7, so it lands inside that reserved gap before the text. What's wanted is an arrow that follows the text. So the setter should only store the flag and invalidate, and the constant and the padding change can go. One way would be to keep reserving space by adding right padding, but that still overrides user settings. Instead I place the arrow where it is painted: x is Padding.Left plus the width TextRenderer.MeasureText gives for Text and Font, plus 2. I keep y at Height / 2.

A catch is that after base.OnPaint the LinkLabel probably leaves the Graphics clip set to the link text region. An arrow outside that region would be clipped away, so I call ResetClip first. The measured width may differ a little from how the label lays out its text, for example with AutoSize off or with alignments other than left. Those cases still need a look. The arrow can also run past the control's bounds if the label isn't wide enough. A test should check that toggling DrawArrow leaves Padding unchanged. It should also check that the arrow paints to the right of the text and isn't clipped.